The news list page in the website management platform shows wrong paging. The page navigator gets a page count where it expects the total number of matching news records, so record totals and page links are off. The navigator should receive the true record count.

Right now the paged news search is called with the out parameters nPageCount then nRecordsCount, and afterwards PageNavigate1.RecordsCount is set from nPageCount. The navigator is fed a page count as if it were a record count, so it probably works out far too few pages. The out arguments also look swapped relative to the search method's parameter order. The news key list page has the same flaw, so it needs the same correction.

I could keep the argument order and just assign nRecordsCount to the navigator. But if the method really puts records first, that would only swap one wrong value for another. So I am putting the out arguments in the method's order, records then pages, and assigning nRecordsCount. I still want to check that signature. A test should confirm that with more records than the page size, RecordsCount equals the total number of matches.